The unit suffix on EMF counter text (current value, warning value, service-due value) is produced by a method on the counter's metadata object. The metadata type should stay a plain data type, with no display or localization logic, so the unit text should come from display-side code that takes the metadata as an input. The strings users see must stay exactly the same: injection counters still get the injection unit, and other counters still get their usual unit. This keeps the metadata model simpler to maintain without any visible change in the maintenance screens.

Right now, every formatted counter string is built by looking up the counter's metadata in the MetaData dictionary by the hash of the device and counter ids, then appending a space and metaData.LocalizedUnits(...). There are two branches. The injection-counter branch passes EMFUtility.Injection_Unit. The other branch passes string.Empty. Each branch does this three times: for value, for warningValue under an enabled WarningThreshold, and for serviceDueValue under an enabled ErrorThreshold. That makes six call sites, and all of them tie the formatting to a method that lives on the metadata type.

The reason for the change is placement, not a wrong result. Unit localization is a presentation concern. I want it in a static display helper that receives the metadata and the unit override as arguments. Then the metadata class carries only data. I'll give the helper the same parameters the instance method takes, the metadata plus the override unit. That way each call site only changes its call form, and the override value stays the same: Injection_Unit in one branch and empty in the other.

An extension method is the obvious alternative. The neighbouring SetAllValues helper is becoming one, and that would let me keep the metaData.LocalizedUnits(...) syntax untouched. I'm choosing an explicit static call instead. As long as the instance method still exists on the metadata type, C# picks the instance method over an extension with the same name, so an extension would probably never run during the transition. The explicit call also shows the dependency on display code plainly at each site.

On edge cases: the dictionary indexer throws when a counter has no entry, and the existing comment says so. That means metaData is never null when the helper is called. I'm keeping the lookups as they are and not changing that behaviour here. The helper must give the same text as the instance method for both the empty override and the injection override, including whatever fallback the instance method uses when the override is empty. I still need to check that fallback before I move the logic. I also need to look for other callers of the instance method outside this formatter before I remove it or make it delegate.

A test should pin the exact output strings. It should cover an injection counter and a non-injection counter, each with the value, an enabled warning threshold and an enabled service-due threshold. The suffix in each case should match what the instance method produced before. The test should also confirm that a counter with no metadata entry still fails the same way it does today.